The account data includes the player's money, but after the game starts the user object has no record of it. That balance should be read during startup and exposed on the user, so game code and tests can check how much money the player has.

Today the startup path reads the account JSON and sets the user's name and power from the profile. It also sets up cities, resources and buildings. The account test confirms "Astrid" and 345.0 and then checks the castle level, but money is never read. The user type probably has no field for money at all. So I need a `Money` property on the user, and the account loader has to read a top-level `money` value into it. That loader logic lives in other code I still need to look at.

I'm keeping money as a top-level key next to `city` and `resources`, not putting it inside `profile`. It is a currency, which fits better beside resources than under profile fields like `fn` and `pwr`. I also need to decide what happens when `money` is missing. Defaulting to zero is probably the sensible choice. The test should add `"money": 777` to the sample account and assert that `user.Money` equals 777, an integer.